On the level-select screen, the previous and next arrows do nothing when tapped. The player can't page through the groups of levels with them. Tapping an arrow should move one page back or forward, and the arrows should update so they match the new page.

ScrollSnapRect sits on Canvas/levelky/levs. It holds prevButton and nextButton as GameObjects and a current page in strana. SetPage(nova_strana) can already show any page of lev_btns, and nastav_sipky probably sets the arrows' state. Nothing connects a click on either arrow to a page change, which is why the arrows do nothing. I could hook the buttons' OnClick in the scene, but the fields are plain GameObjects. It is clearer to add the listeners in Start, which keeps the wiring in code next to the paging logic. I'll add PreviousScreen and NextScreen, which call SetPage with strana minus or plus one and then nastav_sipky. I'm keeping both of them public so the scene or another caller can use them too.

For edge cases, I still need to check whether SetPage clamps the value below 0 and past the last page. If it doesn't, nastav_sipky has to hide the arrow that would step out of range. Both arrow objects need a Button component, or Start fails. A test should tap next and check that the shown page moves forward by one. It should then tap prev and check that it moves back. It should also check the arrow states on the first and last pages.